The manager singletons, FriendSystem among them, are split into partial pieces spread across several files, which makes each one hard to read and maintain. Each should be one complete class, and FriendSystem should still offer its Facebook friend-list request hook.

FriendSystem is declared partial, like TalentSystem, CharInfoSystem, ChargeSystem, HeroManagePageMgr and InscriptionSystem. In the others, some members sit in sibling partial files, as comments such as "CharInfoSystem.UsedHeroes.cs" show. FriendSystem probably has such a sibling that holds the public RequestFBFriendListCallBack field, a Func returning List<FaceBookFriendData>. I am folding each class into a single file. For FriendSystem, that means dropping the partial modifier and declaring the callback at the end of the main class. I also need the selneRo.Project.Assets.Scripts.DataManager using, which is probably where FaceBookFriendData lives.

I keep the member's name, type and visibility exactly as they are, because outside code probably assigns and invokes it by that name. The old partial file must be deleted in the same step; otherwise FriendSystem has two declarations and the build fails. A build is the main check. A useful test assigns the callback and confirms that invoking it returns the supplied list. The Facebook code that sets the callback still needs a look.